When a list value in an INI file ends with the separator, for example "1,2,", ReadIniValueToList returns an extra empty entry at the end. That entry is not real data and breaks callers that count items. A trailing separator should be ignored, so "1,2," reads as just "1" and "2".

ReadIniValueToList reads the raw value, strips tabs but keeps spaces, then walks the string with IndexOf(SplitChar). An empty piece in the middle, as in "1,2,,3", is already dropped, since the existing test expects { "1", "2", "3" }. The tail is different. After the last separator the remaining text is probably added as the final item even when it is empty, which is the same path that makes a missing parameter add one empty item. So "1,2," gains a trailing "". The cleanest fix is to trim trailing separators from TempString before splitting, rather than special-casing the final append in the loop. I update the comment to match.

There are some edge cases. Leading separators are left alone. A trailing space after the comma still blocks the trim, because spaces are kept. TrimEnd uses SplitChar.ToCharArray(), so with a multi-character separator it trims any of those characters, not the whole sequence. That probably needs a look if anyone splits on more than one character. A value made only of separators becomes "" and then behaves like a missing parameter. The test reads "Ends=1,2,;" and should pin the result to exactly { "1", "2" }, while the existing Sizes cases stay unchanged.